Picking a classifier code in the classifier tree dialog and pressing OK sometimes returns nothing. The code the user chose is lost, so a new document's classifier field stays empty or loses one of several picks. OK should always return the code the user last selected in the tree. Cancel should still return an empty string.

Today GetClassif shows the dialog. When the result is OK it reads treeView1.SelectedNode.Name, and it falls back to "" if SelectedNode is null. That read happens after ShowDialog has returned, so the form is closed by then. A closed dialog's tree may no longer report a selected node, which is probably a handle or platform quirk under Mono. So a pick the user really made comes back empty. The null check only hides this: it turns the crash into a silent empty result.

The fix is to record the choice while the dialog is still live. I add a string field clId, set to "" at the start. An AfterSelect handler copies e.Node.Name into it, and GetClassif returns clId when the result is OK. I considered capturing SelectedNode in the OK button's click handler instead. That misses cases where DialogResult is set some other way, as the test helper does. AfterSelect fires whenever selection changes, programmatic or not, so it covers both. If nothing was ever selected, clId stays "" and OK returns "", as before.

A test should open the dialog twice from a new-document form, pick a second-level node each time, and check that both codes are stored joined by a comma.